Opening a supplier (proveidor) for editing from the entities list does not work reliably. The editor window gets created on a background STA thread but is then opened from the UI thread, and WPF does not allow a control to be used from a thread other than the one that created it. Double-clicking or editing a supplier should open the editor with its id, entity id and type filled in, with the delete button enabled, while the busy indicator still shows during the wait.

Right now the edit handler sets busyIndicator.IsBusy, starts a background STA thread and runs EditProveidor on it. EditProveidor creates a new TelleZo.Editors.Entitats.Entitat on that worker thread. It then sets Id, Id_Entitat, TipusEntitat, RadPaneGroup and BtEliminar.IsEnabled there, and only afterwards uses Dispatcher.BeginInvoke to call entitat.EditarEntitat on the UI thread. The editor is a WPF object, so it belongs to the thread that built it. Calling into it from the UI thread, and placing it into this.RadPaneGroup, which the UI thread owns, is cross-thread access. WPF probably throws on that. The old comment even claims the editor is built on its own thread, which is exactly the problem.

The simplest fix is to do all the construction inside the BeginInvoke lambda, so the editor is created, configured and opened on the UI thread. I considered giving the worker thread its own dispatcher loop so the editor could live there. That would still leave RadPaneGroup owned by the UI thread, so it would not help. I am keeping the thread and BeginInvoke as they are. Because the click handler only starts the thread and BeginInvoke queues the work on the UI thread, the click handler still finishes and the busy indicator gets a chance to render before the editor is built. Both comments need rewording to say where the editor is actually built.

_rowProveidor is now read inside the lambda. A later click on the UI thread can still overwrite it before the queued work runs, and the new comment says so. A test should open the supplier editor and check that Id, Id_Entitat and TipusEntitat match the chosen row, that BtEliminar is enabled, that no cross-thread exception occurs, and that the busy indicator is cleared once the editor opens.